A few spots in the Apple rate-control and media-offer code carry casts that do nothing, which makes the code noisier and invites redundant-cast warnings. I'd like them gone, with the bytes written and the delay math left exactly as they are today.

In AppleRateControlReport the header length is written as (ushort)(Length / 4 - 1). Length is probably a constant, since the comment works it out as 32 / 4 - 1 = 7, and a constant int that fits a ushort converts implicitly, so the cast adds nothing. In AppleRateControl the elapsed media time wraps rtpTimestamp - firstRtp in unchecked((uint)...). If both are uint, the difference is already uint and wraps the same way under unchecked, so the cast is redundant. The offer builder's (long)mode is probably the same kind of cast, and I'll remove it there too.

Before I drop each cast I need to confirm the operand types: Length must be a compile-time constant, rtpTimestamp and firstRtp must both be uint, and mode must already resolve to the same root.Add overload. Otherwise a cast that looks redundant actually changes the type, which could change the result or break the build. Keeping unchecked matters because a wrapped RTP timestamp has to stay a small positive uint difference. Tests should pin that wrap case, and that bytes 2–3 of the report still read 7.